When a draggable GUI element sits inside a scroll list and its dragging is turned off, dragging on it should scroll the list instead. Today it never does, so the list cannot be scrolled by grabbing such an element. A second problem: if dragging gets disabled partway through a drag (for example, from a drag-limit listener), the drag never finishes. The element stays marked as dragging, raycasts stay blocked, and a ghost copy can be left behind. The list should scroll, and interrupted drags should end cleanly.

In OnBeginDrag, OnDrag and OnEndDrag, when DragDisabled is set or DragMode is None, the code forwards the event to parentScrollRect through SendMessage. The existing comment admits that parentScrollRect is never assigned, so the forwarding is dead and the list never scrolls. The simple fix is to cache it at initialisation with GetComponentInParent<ScrollRect>(), next to where canvasGroup is configured, and drop the comment's caveat.

Wiring it up exposes the ordering of the guards. OnDrag and OnEndDrag first return when IsDragging is false, so even with the reference set, a drag that OnBeginDrag handed to the scroll rect would get no move or end events. OnEndDrag has a worse problem: if DragDisabled becomes true mid-drag, it forwards to the scroll rect and returns without running its cleanup, which leaves IsDragging set and raycasts blocked. I'll have OnDrag forward whenever the drag isn't ours or dragging is off. OnEndDrag should decide on IsDragging alone: a drag we never began belongs to the scroll rect, and one we began always finishes here, even if it was disabled meanwhile. I'm not changing OnDrag's mid-drag behaviour beyond that. Once disabled, further moves go to the list, which probably never saw a begin; that still needs a look.

The test should put the element inside a ScrollRect's content. It should run a ghost drag whose right-limit listener sets DragDisabled, then run a second vertical drag. After that, the content should have exactly one child (no leftover ghost), IsDragging should be false, blocksRaycasts should be true, and the content should have scrolled by the drag distance.